Closing the dropdown of a combo box cell in the MultiRow grid can crash with a null reference. Once editing has ended, the grid no longer has an editing control, yet the close handler still reads the selected value from it. Closing the list should read the chosen value reliably and commit it without error.

Right now the dropdown-closed handler and the handler that runs when the list opens both get the combo through MultiRow.EditingControl, cast to GcComboBoxEditingControl. When the list closes, editing may already have ended. In that case EditingControl is null, the cast gives null, and reading SelectedValue throws. The open handler uses the same lookup to fill oldSelectedValue, so changing only the close handler would make the old and new values come from different places. The event sender is the combo that raised the event, so it is the object I actually want in both handlers.

I am not guarding against a null EditingControl, because that would silently lose the user's choice. I am changing both handlers to take the control from sender. Another form has the same pattern in its own close handler and needs the same fix. Other forms probably do too and still need a look. A test should close the dropdown after editing has ended and check that the selected value is committed without an exception.